The Salesforce lead-submission block in the application-completion action is hard to read and maintain because its local variables carry misspelled or meaningless names. Examples are `SelesForceError`, `flagg`, `SalesForcedss`, `Salesdssd`, `strr` and `sss`. Anyone debugging a failed Salesforce push has to work out what each one holds. Please give these locals clear, correctly spelled names that say what they contain. Behaviour must not change at all: the same requests, the same log lines, and the same values written to `SF_Status4` and `SF_Flag` in the student record.

The block builds an OAuth token request to Salesforce and deserializes the response into a dynamic named `SalesForcedss`. If `access_token` is present, it posts the lead and deserializes that reply into `Salesdssd`. It checks for an `id`, and otherwise collects the `message` into an accumulating error string `SelesForceError`. Both WebException handlers append the result of `ReadErrorResponse` to that same string, one of them through a temporary called `strr`. Afterwards, a non-empty error string sets `flagg` to 1. If the string is empty, the block calls `getSalesForceException` for the current student, stores the result in `sss`, and sets `flagg` to 1 when that result is positive. The error string and the flag then go into the update query as `SF_Status4` and `SF_Flag`.

Nothing here is functionally wrong. The trouble is only the names. `SelesForceError` is a typo. `flagg` and `sss` look like placeholder names. `SalesForcedss` and `Salesdssd` do not say that one is the token payload and the other is the lead-creation response. Because the block holds two dynamic dictionaries with similar names, it would be easy to index the wrong one while editing.

I'll do a pure rename and keep the control flow exactly as it is. The new names are: `SalesForceError` and `flag` for the two accumulators; `SalesForceToken` for the token response; `SalesForceLead` for the lead response; `SalesForceStep4Exception` for the inner catch variable; `tokenError` for the outer catch variable; and `exceptionCheck` for the count from `getSalesForceException`. I considered going further, for example pulling the token call and the lead call into helpers or replacing the dynamic dictionaries with typed classes. That would change exception boundaries and how missing keys behave, and this task only asks for readability without any behaviour change, so I'm leaving the structure alone.

Every rename has to reach every use, because these are locals declared and used within this block. `SalesForceToken["access_token"]` appears in the condition, in the bearer header, and in the else-branch log line. `SalesForceLead` appears in the `ContainsKey` check, the `id` checks, and the `message` read. The error string is used in five places plus the query. The flag is used in two assignments plus the query. If I miss one, the build probably fails, but an outer-scope name could collide, so I'll check that none of the new names is already declared in the enclosing method. `flag` is the most likely to clash. I'll also make sure not to rename the string literals in the log messages, such as "SalesForce-S4-Request", because log consumers may grep for them. The existing "Sucess" spelling in the success log also stays untouched for the same reason.

There are no real edge cases beyond name collisions. The dynamic types mean the compiler won't catch a misspelled indexer key, but I am not touching any keys: "access_token", "id" and "message" all stay the same. The SQL concatenation keeps the same order and the same `CleanQueryString` wrapping around the error text.

To check this, I'd exercise the three paths and confirm the stored `SF_Status4` and `SF_Flag` match what they were before. First, a successful token and lead: empty error, and the flag depends on `getSalesForceException`. Second, a lead response without an `id`: the message goes into the error and the flag is 1. Third, a WebException on the token request: the `ReadErrorResponse` text is stored and the flag is 1. The log output on each path should be identical too.